When a station is deleted or re-added in a survey session, then undone or redone, it often comes back at the end of the list instead of at its original position. A station that was first in the list is never restored to the front. Undo and redo should put each station back exactly where it was.

In the undo/redo handler, both the Redo branch for a station insert and the Undo branch of OpCodeStationDeleted insert at AffectedStationIndex only when it is greater than 0. Otherwise the station is appended. The comment calls 0 "unknown", and it did need to mean that, because the copy constructor of CPUndoSurveySession never copied AffectedStationIndex, so every copy carried 0. The result is two problems: copied actions lose their position, and a real index of 0 is treated like a missing one, so the first station always ends up last.

The fix copies AffectedStationIndex in the copy constructor. Index 0 is then a real position, and both checks become >= 0. I keep the guard for negative values, which still append. Indices above Count can still make Insert throw, so I leave that comment in place. Other places that build these actions probably need a look to confirm they always set a real index. Tests should pin down deleting the first station and then undoing it, redoing a copied action, and restoring stations in the middle of the list.